The Python parameter editor misses edits. Typing, pasting or setting an argument ID in code does not reliably mark the parameter as changed, so edits can be lost. A float parameter with a negative value, such as -2.5, cannot be shown. Both should just work.

The ArgID and StrIntInput text boxes hook the shared handler through KeyPress. KeyPress fires before the character reaches the text, so the handler probably reads the old value. It also never runs when the text is pasted or set in code. Hooking TextChanged instead catches every edit after it lands. That means the handler's signature changes to plain EventArgs. The rest of its body, which probably parses the text and raises ObjectChanged, can stay the same. FloatInput keeps the NumericUpDown default range, which is probably 0 to 100, so a negative float cannot be shown. Widening Minimum and Maximum to the full decimal range fixes this. Floats beyond the decimal range would still fail to convert, and that needs a separate look.

In the existing PyParamControl test, I subscribe to ObjectChanged and set the ArgID text to "7" in code. The reported Param.ID must then be 7. A control built from a -2.5f parameter must show -2.5 in FloatInput.